Connection paths do not have one agreed name for the field that numbers them. Code that sorts paths, finds the lowest and highest path, fills in path ranges and imports path spans still refers to an older sequence-number field, while other parts of the application use still other names for the same idea. Everything that orders, ranges or imports connection paths should work from the single path number field on the connection path schema. That keeps ordering, range searches and imported paths consistent with what the rest of the application and the database now expect.

Right now this class keys everything about a path's position on Schema.ConnectionPath.Fields.SeqNo. The default listing uses it as PrimarySortField under the connection group parent. Do_GetMinPath and Do_GetMaxPath resolve their column name from it. The range-fill logic reads its ordinal to build the hashtable of existing positions, and stamps it on each newly created row. The range search adds inclusive >= and <= items against it. The import path removes it from the table before adding Range_Start and Range_End, and matches it in a Select Case so that each generated row gets the loop counter. Every one of these places has to point at the same column, or ordering, ranging and importing will drift apart.

The underlying problem is that the path number has been known by several names: SeqNo here, PathName and PathCount in connectivity and group-merge code, and a ConnectionPathGUID or ConnectionGUID where GUID or ConnectionGroupGUID is meant. The schema is converging on Path_Number for the number and on GUID and ConnectionGroupGUID for keys. The stale enum members (SeqNo, PathCount, ConnectionPathGUID) are coming out of the schema enum alongside this work. So this class has to move to Path_Number everywhere it currently says SeqNo. If I don't, it will no longer compile against that enum, or it will resolve a column name that the table no longer has.

I could keep SeqNo as an alias that resolves to the same column. I'd rather not. The whole point is to stop having three names for one value, and an alias would let new code keep picking the wrong one. A straight rename is mechanical and easy to review. I'll leave the local variable fn_SeqNo in the min/max routines as it is, since it is only a local name and renaming it adds noise.

The edge cases stay as they are, but they now hinge on the new column. Hashtable.Add still throws ArgumentException if two existing paths in the range share a path number, so uniqueness of Path_Number within a group matters. In range fill, template values are copied after the key columns, so a non-null Path_Number in the template row would overwrite the loop value i. That is existing behaviour, and the column name just changes. In import, Columns.Remove must name a column that really is in the table built from the schema, or it throws. That is one more reason the schema and this code have to agree. The Select Case arm must match exactly the same Fn result, or generated rows would get no path number at all.

Other places need the same treatment, and they are moving together with this work. The connectivity dropdown and path lookup switch from PathName to Path_Number. The group merge switches its sort and pairing column from PathCount to Path_Number, and its filter from ConnectionGUID to ConnectionGroupGUID. The DropDowns builder switches to GUID and Path_Number. I still need to look for any remaining reference to the removed enum members elsewhere, along with stored procedures or display definitions that name the old column.

Tests should check four things. A group's paths list in ascending Path_Number by default. Min/max return the lowest and highest Path_Number for a group. A range fill over a partly populated span creates rows only for the missing numbers, and both bounds are inclusive. An import row with Range_Start and Range_End expands into one path per number in that span, each with its number set.